The report tests check which field expressions a report's labels are bound to, e.g. "[Cuenta]". Those checks test designer layout, not the controllers' behaviour. They are brittle and add little. The assertions should go, and so should the session helper that exists only to serve them.

The shared test module Apoyo has a helper, Enlaces, that walks every XRControl of a report, flattens their ExpressionBindings and returns the expression strings. ReportesTests uses it to assert that strings like "[TextoError]", "[Cuenta]", "[Lote]", "[NumCuenta]", "[CantDespGuardado]" and "[NombrePaso]" appear. Those checks only repeat what the designer files declare. The DataMember check on DetailTercero is similar. Any rename in a layout breaks them, even when the controller behaves correctly.

I am dropping those assertions, not rewriting them against a narrower lookup. The remaining checks already pin down the data source identity, visibility, computed texts and the header subreport. With no callers left, Enlaces can go, and the module summary should stop mentioning bound expressions. Control and Cabecera stay as they are. The related edits in ReglasTests and ApiTests are independent cleanups. Before deleting Enlaces, I still need to search the test project for any other caller.